When this resolution-changing zoom filter runs without a prepared target, it should still honour the requested horizontal and vertical resolution. The output size should combine the zoom with target over source dpi, matching what happens when a target is prepared, so results stay consistent and correctly sized.

This class carries target horizontalResolution and verticalResolution. Its createEmptyTarget builds the ratio from the zoom and target over source dpi, so for example 1/1 from 300 dpi covers both. The class has no processIntern of its own. The base Filter's tryProcess falls back to the block the native call allocates whenever createEmptyTarget gives null. In that path the engine sizes the output only from the factors it receives, so those factors must already include the dpi ratio. Otherwise the two paths disagree.

I will override processIntern and pass the Zoom's processInternZoom helper the numerators ZoomX times horizontalResolution and ZoomY times verticalResolution. The divisors will be the input image's resolutions times ZoomDivX and ZoomDivY. Reusing the helper keeps the configured interpolation, which beats calling IL_ZoomEx directly. Two things still need a look. A source resolution of zero makes the divisor zero, which the helper treats as a pixel size. The uint products could also overflow int. A test should pin that 1/1 from 300 to 150 dpi halves each side when no target is prepared.